When the same barcode is scanned twice on this form, it always adds a second line. The AyniKalemdeYeniSatir setting should decide this. With the setting off, a repeat scan of the same stock, colour and unit should add its quantity to the existing line, which keeps documents short and readable.

Right now the add handler sets the quantity from txtMiktar when it is still 1 and then calls bsKalemler.Add(kalem) unconditionally. Every scan becomes its own line, whatever AyniKalemdeYeniSatir says. The sales-slip form gets the same merge, with a virtual property that its default sets to true and the document form overrides from the parameter. Here I read the parameter directly with GetParamBoolean. When it is false, I look for an existing Kalem in bsKalemler matching StokId, RenkId and Birim. If I find one, I add the new Miktar to it and call ResetBindings(false) so the grid refreshes. Otherwise I add as before.

This form only needs the quantity merged. On the slip form, a merge also has to recompute Tutar and price and carry serial numbers along. A Kalem here probably has no serial list or amount fields to adjust, but that still needs a check.

A test should scan one barcode twice and pin down two cases: with the setting on, two lines; with it off, one line whose quantity is the sum. It should also check that a different colour or unit still gets a separate line.